The slenderness and second-order part of the EC2 column design code no longer builds. The element, analysis and helper types it depends on have been reorganised: reinforcement type, reinforcement ratio limits, current analysis data, unit conversion, creep and moment-of-inertia helpers, and the per-direction DD and E2 results now live under different names or places. Sibling calculation files are being moved to the same model. This file needs to follow so the project compiles again. Minimum and maximum reinforcement areas, minimal eccentricity, slenderness checks and second-order eccentricities must give the same numbers as before.

Right now this file reads the reinforcement type from `Element.ShapeData.ReinforcementType`. It writes the area limits into `m_Analysis.m_AllCalcTypeData` and builds them as `Element.GetReinArea()` multiplied by ratios on `m_CrossSectionData`, with one pair for the user case and another for the rest. It converts millimetres with `Units.ValueFromMilli` and takes absolute values through `Math.Numeric.Abs`. It stores DD and E2 as data cells inside `forces.Forces`. The slenderness routine calls `CalculateEffectiveCreepRatio` and `CalculateMomentOfInertia`. In the reorganised model these members and helpers have been renamed or moved, so none of these references resolve.

The area limits are the part that needs the most care. Reinforcement type now comes from `Element.Calculation.Reinforcement`, and the limits belong in `m_Analysis.Current`. The ratios sit on `Element.Calculation` as `UserRoMax`/`UserRoMin` and `RoMax`/`RoMin`, so each limit becomes the section area times the cast ratio. I use `ShapeData.Area` as the base because the neighbouring minimum-reinforcement code takes 0.2% of `ShapeData.Area`. I still want to confirm that `Area` gives the same value `GetReinArea()` used to return. I also want to check what the double cast does when a ratio cell is empty or automatic, because this code does not guard that case.

Everything else is mostly renaming. Eccentricity and the zero threshold use `Units.MilliToValue`, and the minimal eccentricity stays max(height/30, 20 mm). For absolute values I call `System.Math.Abs` directly. The file already uses that for `dd` and `Sqrt`, so this is consistent and does not depend on a second helper. DD and E2 now live on `ForcesData` as plain doubles, so I assign them directly and drop the `ToDataCell` wrapping for those two. `forces.Forces.N` stays a data cell and keeps its `ToDataCell` call. That is the only way the model supports storing them, so there is no reason to keep a cell-based variant.

The creep call needs the closest look. `CalcCreepCoefficient` probably takes the age of the concrete before the age at first loading. That is the reverse of how `loadingAge` and `concreteAge` were passed before, so I pass them in the order the new signature declares. Both are doubles, so the compiler will not catch a swap, and a wrong order would silently change φ_ef, Kphi and every slenderness result. `GetSecondMomentOfArea` keeps the same argument list as the old moment-of-inertia call, and it still needs a quick look to confirm.

Behaviour I am deliberately not touching: A = 0.7, B = 1.1 and C = 0.7 stay fixed. Relative force still goes to infinity or NaN when area or Fcd is zero. E2 can still be written before the function returns false for near-zero N. The direction-0 rule still picks B, and any other direction still picks H. The caller sites for the creep and inertia helpers and the other users of the old unit helper need to move at the same time. The visible sibling files are already following the new `Calculation.Reinforcement` and `Issue.Current.Current` paths.

Tests should pin down the minimum and maximum areas for a user-reinforced element and for a non-user element using known ratios and area. They should check that the minimal eccentricity is 20 mm for a small section and h/30 for a large one, and that DD makes the returned N the sum of the absolute values. For the ages, a case with clearly different loading and concrete ages should reproduce the previous creep coefficient, slenderness verdicts and E2 value exactly. A case with near-zero N should confirm that the function still reports no second-order effects.